This server test moves the company's default location into Karnataka with a new GST number, and it saves that edit over the existing location. Other test classes rely on the default location staying as it is, so the edit can break them. The test needs a Karnataka branch of its own and should leave the default location unchanged.

Right now the test reads the default location through Display_Location, sets its address state to Karnataka and gst_no to "29AAACR5055K1Z5", and saves it with SaveUpdate_Location with is_new_mode=false. That overwrites the shared default location. Other classes probably use that location as it is for their own state and GST assumptions, so the change can leak across tests depending on the order they run in. Creating a separate location means the rest of the company data stays the same.

I'll keep using the displayed default as a template, since it already has every field the save expects. I give the copy a fresh id from NewId(), rename it "Bengaluru", blank its code_config code so it doesn't clash with the default's code, and set predefined to false so it isn't treated as a system record. Then I save it with is_new_mode=true and display it again by the branch id. The test should check that the branch's stored state is Karnataka and that its gst_no matches. The later lines that use this location probably need a look to make sure they point at the branch and not the default.